The nested closure class __c__DisplayClass59_1 in ItemWindowController is spread across several partial pieces. Those pieces use native field and method handles that no piece declares, so the class does not build. Each handle it relies on should be declared exactly once, so the type compiles and its accessors resolve.

The functionGroup property of __c__DisplayClass59_1 and the other partial pieces of the class refer to static handles. These include NativeFieldInfoPtr_functionGroup, the field handle for the outer closure instance, the two _OnCliclUseItem_b__ method handles and the constructor handle. Because the class is split across partial pieces, each piece probably assumes another one declares them. Where none does, the reference is unresolved. The same pattern probably affects other closure classes too, such as the ones under ShopListMainContentController and AbilityWindowController, so this fix should follow one shared approach.

I'll declare the missing handles as internal static IntPtr fields at the top of this piece, with a comment saying they are bound by name where no piece binds them. Declaring them in one place avoids duplicate-member errors across partials. I still need to check that the static constructor, or whichever piece does the binding, assigns these handles from their native names. A test should confirm that the class compiles and that, once binding has run, functionGroup reads and writes through a non-zero field handle.